Loading a spec file whose quoted field contains a doubled quote, such as "自""動車", should put a single literal quote into the loaded value. Today nothing pins this down, and the loader may keep the doubled quote or split the field. Values with quotes must survive loading, and probably saving, unchanged.

The plate-replacement test builds a file with two type records. The second, TYPE_B, has empty plate size and count, and is followed by the category blocks. The test then checks the V0755/V0756 pairs in _dtCate and saves the result for comparison. Every value field in that fixture is plainly quoted, so the rule that a doubled quote inside a quoted field stands for one literal quote is never exercised. I want the existing fixture to carry that case instead of writing a new test. So I take TYPE_B, change its "自動車" field to "自""動車", and assert that the loaded _dtType row at index 1 has M0040 equal to 自"動車.

Reusing this test means the rest of its flow, the plate message, the category values and the later save, also runs over a quoted value. If the save comparison later in the test checks the written text, the writer probably has to double the quote again. That still needs a look. The message and category assertions should stay as they are. The fixture change touches only M0040 on the second type row.